The command-line handling in the menu startup code keeps the process arguments in a variable called `cmnds`, a cryptic abbreviation that makes the scene-path and `--menu` branches harder to read. Other files have similar one-letter or numbered names. This code should get a clear, conventional name without any change in behaviour.

Right now the startup code stores the result of `System.Environment.GetCommandLineArgs()` in `cmnds`. It then checks two shapes. The first is exactly two entries where the second is an existing file. That one resolves the full scene path, builds a resources folder next to it with the extension dropped, and calls `HoldScene` only if that folder exists. The second is exactly three entries with `--menu` and an existing directory. That one sets `Instance.SceneFolder`. Otherwise the code falls through to the final else. The logic is fine, but `cmnds` reads like "commands", which these are not. `args` is the name C# readers expect for command-line arguments, so I'll rename it. I'll first check that nothing else in scope already uses `args`, so the new name doesn't clash.

This is a pure rename. Every comparison and index stays as it is: `Length == 2`, `Length == 3`, `[1]`, `[2]` and the `--menu` literal. I won't touch the stray `Debug.LogError("menu selected")` or the one-time controller gathering, because both are outside a naming cleanup. The same sweep goes through other files, for example renaming `m`, `vp`, `m2`, `v2`, `v3` and `m3` in the surface setup to descriptive names. A test only needs to confirm that both argument shapes still load the scene or set `SceneFolder` as before.